Loading message formatters named in the configuration depends on the remoting-based ObjectHandle activation, which probably is not available on the runtime we now target. Formatters should be created from their configured "Type, Assembly" name without that dependency. A formatter that cannot be found or created, or that is not an IMessageFormatter, should be logged and skipped rather than stop startup.

CreateMessageFormatters currently calls Activator.CreateInstance with the entry's AssemblyName and TypeName, unwraps the ObjectHandle, and casts the result to IMessageFormatter. This is the only reason the file needs System.Runtime.Remoting. The two names come from parsing FullTypeName at the first comma, and a name with no comma, or a trailing comma, leaves both parts empty. Only FileNotFoundException is caught, so other load failures escape the loop. I'd rather resolve the whole string with Type.GetType, since an assembly-qualified "Type, Assembly" name is what it already takes. Then the entry class no longer needs its parsing, and TypeName, AssemblyName and ParseFullTypeName can go, leaving FullTypeName as a plain property. Anything else that reads those two properties still needs a look.

Type.GetType returns null for a name it cannot resolve, so I check for that before calling Activator.CreateInstance(Type). A missing type and a type that does not implement IMessageFormatter both leave the formatter null. One error message names FullTypeName for both cases. A test should check that a valid assembly-qualified formatter name ends up in the list. It should also check that an unknown name or a non-formatter type is logged and skipped, and that startup carries on.